The string parameters of ParSearchControls are named `s` and `s1`. A caller cannot tell which one is the text to look for and which is its replacement without reading ControlContainer.ReplaceControls. Give them names that say their role, so the method reads correctly at call sites and in tooltips.

ParSearchControls takes a root element, a control container and two strings. It passes the strings straight to ControlContainer.ReplaceControls along with container.GetControls(). It then maps each resulting key to an on-screen name by turning "/" and "&" into "_". The names `s` and `s1` hide which string is searched for and which is substituted. That order only shows through the argument order of ReplaceControls. I am renaming them to `search` and `replace`, in that order, which probably matches how ReplaceControls uses them. I still need to check its signature to be sure.

The rename is purely local. The body only forwards the two values, so behaviour does not change. The one risk is callers using named arguments `s:` or `s1:`. I'll search for those, because they would stop compiling. Positional callers are unaffected. No new test is needed beyond the existing ones still passing. The same cleanup of unclear local names is happening in the neighbouring files.